The hidden-level tests only drive the first chapter's ending, and they no longer match how the game behaves. A chapter's story ending now appears before the win dialog, so the helper that wins a chapter's last level stalls there. The resume step after pausing a hidden level calls a controller method instead of pressing the button a player uses. Nothing checks the third and fourth chapters' hidden levels either: the selection question and the final find-the-object level, after which the hidden mode should report that it has ended. These paths need tests, driven as a player would drive them.

The helper that wins a chapter end switches on retention test mode through the remote-config environment variable. It goes to level 3 of chapter 1, taps the five difference spots, waits 6 seconds, and expects the WinDialog on screen before it calls WinDialog.OnNextClick. The chapter is hard-coded. The story tests now show a StoryEnding between the last tap and the win dialog, and it has to be dismissed with continueButton. So as things stand the WinDialog assertion fails. I'll add "click continueButton" after the wait. I'll also give the helper a chapter parameter that defaults to 1, so the existing callers stay unchanged and a new test can finish chapters 3 and 4. The taps stay the same. I'm assuming level 3 of chapters 3 and 4 uses the same spots, and the new test will show whether it does.

In the pause test I'll click btnContinue instead of calling NewModeGameController.OnResume directly. The point is to test the real button wiring, not only the handler. Calling the method would pass even if the button weren't hooked up. The checks around it stay as they are: no result dialog appears, and the clock runs again.

The new test goes back to the menu first. It sets strategy_notification_guide_shown to true so the notification guide doesn't get in the way; the wallet tests show that guide now comes before the level flow. It sets NewModeCurrentLevel to 3 and wins the end of chapter 3. That should bring up the reminder titled "Who was at the door?". After playing, I wait 14 seconds, since the selection mode probably shows its story before it takes a tap. Then I tap the centre of SelectionModeGameArea and expect "CORRECT ANSWER", and continue. The end of chapter 4 should then offer "Find the hidden key." There, a tap at PictureFindArea -200 250 should answer it correctly.

The key thing the test should pin down is that after this last find level, LevelManager.Instance.IsNewModeLevelEnd() returns true. That's the edge that matters: the hidden mode must end cleanly and not step past its last level. Between the two chapters, continueBtn has to return the flow to a state where the next WinChapterEnd can start. If it doesn't, the second call will show it.